The workflow management form's title should say where the workflow stands: its current state and the user's status. After a branch such as "pass" is taken, the title should show the new position, for example that the workflow has ended. It should not keep a suffix left over from an earlier pass.

When the content control shows a workflow, it works out stateName, using "流程结束" once the state code is END or the workflow status is END. It then switches on workFlow.UserStatus, and only CHECK, MODIFY and VIEW write a title suffix. Any other status leaves this.Text exactly as the previous show left it, so the text can be stale. If the cases append rather than assign, it can also pile up; I still need to check which they do. The remote path already builds its text fresh each time, so I clear this.Text to empty before the switch. A default case that clears it would work too, but clearing first also covers the case where the cases append.

The form needs to mirror this. It keeps its own base title and rewrites itself on the control's TextChanged as that base plus the control's text. Clearing first fires TextChanged once with an empty suffix before the real one arrives, which is harmless. A test should open a workflow in CHECK and assert the full form title, including "填写校审意见". It should then click the "pass" branch button and assert that the title now reads "流程结束" with the user status "浏览".